When a null email reaches identity creation, the create-validation check, lookup by email or password sign-in, it throws a NullReferenceException. A missing email should be handled like a blank one: creation should return the usual "email" out-of-range failure, lookup should return null, and sign-in should report Failed.

Create, CouldCreateIdentity and GetByEmail all lowercase the incoming email with ToLowerInvariant as their first step, before any guard runs. The password sign-in path does the same. So a null argument throws before the existing String.IsNullOrWhiteSpace checks can reject it, even though those checks are written to catch exactly this case. CouldCreateIdentity checks the lowered value, and GetByEmail and sign-in check the raw email. Either way a null lowered value is fine, because both guards already handle null.

The smallest fix is to make the lowering null-conditional with email?.ToLowerInvariant(). That lets null flow on to the guards. I could instead move the guard ahead of the lowering, but that would reorder each method. Create passes the lowered email into CouldCreateIdentity, so Create then returns the same "email" failure as for whitespace. Tests should cover three cases: Create with a null email gives the email out-of-range result, GetByEmail(null) returns null, and PasswordSignIn(null, …) returns Failed.